MoveableUnit no longer builds: the knockback fall-down distance and the stun time from the unit info can no longer be used directly where float values are expected. Units must build again and keep knocking back and recovering from stun as before.

In FallDownAnimation, MoveableUnit stores unitInfo_.GetFalldownDistance() straight into a float local. In OnKnockbackEnd it passes unitInfo_.GetStunTime() as the delay to Invoke("InvokeStunEnd", ...), and that delay parameter is a float. These getters probably return a wider numeric type now, most likely double. C# has no implicit narrowing to float, so both call sites fail to compile. I plan to cast to float at these two spots. I could change the getters to return float instead, but that would affect every other caller of the unit info class, and those callers still need a look before I touch them. A local cast keeps the fix to this class.

The narrowing loses nothing that matters for distances and delays of this size, and a zero or negative stun time behaves as it did before. A test should check that the hurt tween still covers the fall-down distance and that InvokeStunEnd fires after the stun time.